With the Resent keystone, any hit the local player takes while holding a shield sends "excess block power" back at the attacker as blunt damage, even when the player is not blocking at all. Only a hit that is actually blocked should reflect damage.

At present the Resent_Reflect prefix on Humanoid.BlockAttack builds the return HitData and calls attacker.Damage straight away. That happens before the game decides whether the block succeeds. So a shield-equipped player who is not holding block still hurts the attacker. I keep the prefix computing the reflected hit, because the excess has to be measured before the block takes its share of the incoming hit. Instead of applying it there, I pass it through Harmony's __state to a postfix. The postfix damages the attacker only when BlockAttack returns true. __state starts as null, so every early return in the prefix just leaves nothing to send.

The test needs to pin this down. Right now SetControls turns blocking on right after the shield is equipped, before any hit lands. I move that call after an unblocked 5-point hit and assert that the boar stays at 100 health, then heal the player back. After that, the existing assertions still hold: a blocked 20-point hit takes the boar to 90, and a block-breaking hit causes no stagger.